The scan frequency of a recording never comes through. The method that reads it from the record info dictionary looks for key names that the stored metadata apparently does not use, so it returns false. It should pick up the desired and used scan frequency values that are actually stored.

The method clears scanFrequency and scanFrequencyBase to -1. It then looks up "ScanFreq" in recordInfo and parses it as an int. If the dictionary is null, the key is missing, or the value does not parse, it returns false. After that it reads "ScanFreqBase" as the base value and falls back to scanFrequency when that entry is missing or does not parse. The logic is sound, but the keys seem wrong. The record info probably stores these values as "DesiredScanFrequency" and "UsedScanFrequency", which matches the local variable names desired and used. So the lookup probably always misses, and callers get false even for valid recordings.

The fix is to rename the two keys and nothing else. The null check, the parse and the fallback to the desired value stay as they are. I should look at where record info is written to confirm those exact key names, and check whether older data might still use the old ones. If it does, both names would need to be accepted. A test should give a dictionary with both keys and expect both values back. It should give one with only the desired key and expect the base to equal the desired value. It should give one with a non-numeric desired value and expect false with scanFrequency at 0 and scanFrequencyBase at -1.